Ten test classes that drive the child-process player each carry their own identical private helper that turns a frame count into blank input lines for waiting. The copies can drift apart. The wait helper should be defined once, next to the player it feeds.

Today each of FurnitureTests, ReactorSaveTests, QuestTests, SpaceProgramTests, ScienceTests, DefenceTests, PowerMachineTests, WallFenceTests, MultiplayerTests and GraveTests declares `static string Wait(int frames) => new string('\n', frames - 1)`. The body is the same in all of them. It encodes how ChildPlayer reads input: each line is one frame, so frames − 1 newlines wait that many frames, and the following line ends the last one. That is knowledge about ChildPlayer, so I'm moving a public static Wait into ChildPlayer itself, with a comment on why it is frames − 1. Each test file then adds `using static ChildPlayer;`. That keeps every existing `Wait(600)` call unchanged. Qualifying each call as ChildPlayer.Wait would work too, but it is noisy. I considered a shared base class and rejected it, because the test classes already differ, for example in IDisposable and collections.

Callers that build static field initializers, such as the NewGame arrays, still resolve at type init, so they are unaffected. A local Wait left in any class would shadow the imported one, so I'm removing every copy. The test suites should behave exactly as before, so the existing tests are the check. No new test is needed.